An APL8 time acquisition that uses only some of the eight inputs, or lists them out of order, records wrong or misplaced data, or fails. APL8 frames always carry all eight inputs, so any subset and order of inputs should record the right signal at the requested instants.

Today the binary decoding sets nbVoie to ListeEntree.Count, so with five inputs it reads each frame as five 2-byte samples when the frame actually holds eight. Once it finds a matching channel, it takes ListeEntree[i] when it should take ListeEntree[nbEntree], so the wrong entry can receive the value. It also indexes ListeEntree[nbEntree] without a bounds check, which can run past the end after the last input is matched. The synchronous retrieval sizes its blocks and offsets by ListeEntree.Count as well, so for APL8 it asks for too few samples. I fix the frame width at 8 in the decoder, guard nbEntree, and use the matched entry. In retrieval I use 8 only for WOCmdBrareniaAcquisitionAPL8 and keep the list count for the other commands, since their frames are sized that way.

The test should run ZAPL8 on a portable with five inputs, with gaps, given out of order (6, 0, 1, 3, 5). It should use 1100 points, so it crosses the 1000-point block plus the remainder path. Each input must carry its own ramp at the expected instants. I still need to check how the matching handles the unsorted order, because it probably expects ascending input numbers.